When the viewer adds the signature footer to the documents in an eRENTERIX container, two kinds of document come out wrong. For an HTM document, the path reported as the footed copy does not lead to a file with the signature text. For a PDF, the footer is positioned using the page width rather than its height, so it is not at the foot of the page. Users who open or print the footed copies should see "Firma correcta" for every document, with the PDF footer at the bottom of each page.

In DocumentosFirmadosConPieFirmaAñadido, the HTM branch calls AnnadirPieFirmaFicheroTextoPlano to write the footed text into pathDestino. It then stores pathTemporal in PathDocumentoPieFirma. pathTemporal is the path that PathDocumentoXML gives for the document, not the file that received the footer. Storing pathDestino fixes this. pathDestino is built from the original's directory, DateTime.Now.Ticks and the extension. Two documents in the same directory processed within the same tick, with the same extension, would get the same path, and one copy would overwrite the other. Adding the loop index i to the name keeps every copy distinct without changing where the copies are written. I also update the summary comment to describe the new naming.

In the PDF footer routine, espacioAlto is computed as ancho minus 30 points per signature row. GetPageSize returns both ancho and alto, and the comment says the offset is counted from the page measure. Only the height makes sense for a vertical position, so I switch to alto. On a portrait page the width is smaller than the height, which is why the text has been landing well above the foot. I correct the comment to say the offset is measured from the bottom of the page.

The existing container test has a text document and a PDF. I add an HTM document signed the same way and assert that the file at its PathDocumentoPieFirma contains "Firma correcta :Firmante Prueba". For the PDF, asserting only that the text is present would not catch the wrong position. So I use PdfPig to find the word "correcta" on page 1 and require that its bounding box bottom is below a tenth of the page height. PdfPig measures from the bottom of the page, so this pins the footer to the foot of the page.